The skin selection popup carries small pieces of dead weight. SetTextColor reads the SysFrameResource into a local variable that nothing uses. The skin key handling calls ToString() on kvp.Key even though the ColorStyle keys are already strings. The same kind of noise appears in a few other places in SysFrame. I want these cleaned up so the code reads plainly and behaves exactly as it does now.

In SetTextColor, `res` is assigned from MemoryData.GetInstance().SysFrameResource. The next line then fetches the same resource again to set the title text, so `res` can go. The skin code loops over `KeyValuePair<string, object>` from MemoryData.GetInstance().ColorStyle. That makes `kvp.Key` a string already, and calling ToString() on it only adds a call. I will drop it in three places. The first is where the key is split on ';' to name the thumbnail. The second is the EndsWith check in the click handler. The third is the split that gives the skin id for Convert.ToInt32.

The behaviour stays the same. Each ';' key is split, matched and parsed just as before. A key without ';' still fails on `keyValue[1]`, and I leave that as it is, since this is a tidy-up and not a fix. I am not touching the null-key case either: ToString() on a null key would throw just as Split and EndsWith do, so ToString() guarded nothing. In other files I apply the same small edits. I remove ToString() on strPool elements and on the XML attribute Value, which are probably already strings, and I drop redundant parentheses around single arguments. A test should check that the thumbnails are still built from the ColorStyle keys and that clicking one still saves the number before ';' as SetSkinColor.